The load-time sample stores its start timestamp in a field misspelled as `startStime`. This typo makes the timing code harder to read and search. The field should carry a correctly spelled name, and the reported canvas load time should stay exactly the same.

The window records `DateTime.Now` into a private field before `InitializeComponent`, so the measurement covers building the window and all the shapes. `Window_ContentRendered` subtracts that field from the current time and writes the seconds into `infoBox`. The field is named `startStime`, an obvious typo. It is private, so the fix is only a rename to `startTime` at the declaration and at its two uses: the assignment in the constructor and the subtraction in the handler.

Because the field is private and no other code file changes, nothing outside this class should depend on the name. A quick search of the class for any leftover `startStime` is still worth doing. The behaviour is unchanged: the timestamp is taken at the same point and the message text stays the same. A build confirms the rename, and a run should still show "Canvas Load Time:" with a plausible value. No further test is needed.